The consumable-item scroll in the join popup stays empty: InitConsumeItemScroll only ends its coroutine. Players get no checkbox per consumable, so they cannot pick consumables before accepting a PvP invite, and the gold cost of consumables never applies. After the delay, one checkable row should appear for each consumable in the item table.

Today InitConsumeItemScroll(delay, suffix) is a coroutine that breaks at once. Nothing ever fills "consume_item_grid". CalcMoney and CheckMoney look up checkboxes by a name built from the suffix plus the item info key, so with no rows they find nothing to count. I'll wait the given delay, then get the CItemControl through CSingleton<CClient> using the CI_START_INIT control id. For each key in its consume-part table I'll instantiate the "Prefabs/UI/consume_set_item" prefab and register it with AddDynamicUI under suffix + key. That name must match what CalcMoney and CheckMoney read.

Because the rows only appear after the delay, a test has to wait for them before clicking, for example until "consume_set_item_Checkbox_pvp6102" exists. It should check two consumables, accept the invite, and assert that gold drops by both prices on the client and the server. The unclear member name ࢥ on the item control, indexed by the consume part, is the consume table as it stands.